On the title screen the "tap to play" sound does not reliably play. It seems to drop out when the screen is reset on a profile's first visit. It should play every time the game enters the title-screen state, so players always get the audio cue.

When the state changes to GameController.GameState.TitleScreen, the handler starts the title music and then immediately starts the PlaySoundTapToPlay coroutine. After that it raises the new-achievement badge and runs a block that happens once per saved profile. That block ends with gameObject.SetActive(true), and the block probably deactivates the object just before that. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. So on that path the sound coroutine is killed before it can play.

I could run the coroutine through TTCoroutineManager so it is not tied to this object. I could also rework the block so it never deactivates the object. Moving the StartCoroutine call after the block is smaller and keeps the coroutine's lifetime on this object, which seems right for a title-screen sound. I still need to confirm the object is always active at that point on every path. StartCoroutine on an inactive object fails. A test should check that the sound plays on a fresh profile's first title screen and on later visits.